On the log view page, the toolbar's Repair and Resubmit action and the View raw message entry do nothing useful because the dialogs they open are never rendered on the page. Users who have the right permissions should see the repair dialog and the raw message viewer open as expected. Users without those permissions should get neither dialog.

The view already renders the flow event partial and a partial whose model gets a RepairPermission flag from MessageRepairManual. Then it closes the div that was opened with ng-controller. The toolbar's openRepairMessage and the openViewRawMessage entry probably look for modal markup with known ids, and that markup is never written. So the openers have no target. The fix is to render Modals/RepairMessageModal and Modals/ViewRawMessageModal, each with a StandardEditModal that carries the ModalId, AriaLabelledBy, Title and JSManager the scripts expect ("repairMessageManager", "viewRawMessageManager"). I keep these names matched to what the openers reference.

Placement matters. Both partials must be written before the closing "</div>" so their Angular expressions stay inside the controller's scope. I gate each one with the same permissions as its opener. Repair needs both ResendMessage and ResubmitMessage, and viewing needs ViewMessageBody. That way hidden actions don't leave unusable dialogs in the page. I still need to check that the modal partials and any manager scripts exist and are loaded on this page. A test should check that each modal renders only under its permission combination, including the case where only one of Resend or Resubmit is granted, and that both sit inside the controller div.